Clicking a task in the calendar's task grid should open the case for the row that was clicked. Today it seems to depend on which rows are selected rather than the click itself, so it can open the wrong case or none at all.

In the calendar test, `gridTaskCal_CellClick` is called once for "Call the adjuster" and once for "Birthday card". Before each call the test marks the row as selected, and the event args already carry that row's index. The test then checks that a `frmCases` child of the main form has the `caseId` matching the "Call the adjuster" row's `colCaseId`. Forcing `row.Selected = true` suggests the handler probably reads the grid's selection rather than `e.RowIndex`. A real click may fire before the selection updates, and a multi-selection makes the choice ambiguous, so the case opened can be the wrong one.

I plan to have the handler pick the row from the event's row index. The test should then stop setting the selection, so it pins down that the click alone decides which case opens. The handler code needs a separate look: it should ignore header clicks (a negative row index) and rows with no case id. The assertion stays as it is, because "Call the adjuster" still has to open its case.